The Game class computes values nobody reads. One is a local copy of the frame delta time in the update path, and one is a world-space point built from the stored touch coordinates in the touch-move handler. They produce unused-variable warnings and make the input code harder to follow. Please tidy them away without changing behaviour.

In the per-frame method, just after the early return, `dTime` is assigned from `Time.deltaTime` and then probably never read in the rest of that method. I still need to confirm that before removing it. In `onTouchMove`, `t4` converts `touchPosX`/`touchPosY` through `Camera.main.ScreenToWorldPoint`, but only `t` and `t2` appear to feed the later logic. Both are dead locals. The `t4` one also costs a camera lookup and a projection on every touch move.

I will delete both declarations and nothing else. I won't change the code to use them, because that would alter behaviour. `Camera.main.ScreenToWorldPoint` and the `Time.deltaTime` getter have no side effects that the code depends on, so dropping the calls is safe. The fields `touchPosX`/`touchPosY` stay, since other code probably still uses them. The check is that the file compiles with no new errors. Touch-move handling and the banner early return in the update path should behave exactly as before.